Tests that need to tap a tile on the mission map each find the tile on their own: the account test projects the tile's position through the map camera, and the campaign tests keep a private helper. Tapping a map tile by its "[x, y]" grid position should be one shared player action, so every test does it the same way.

In the account test, after the mission map screen appears, I gather Engine.AllObjects, find the single MissionMapCamera, find the object whose name starts with "[2, 1] ", and call Session.TapScreen at the camera's WorldToScreenPoint of that object. Meanwhile the campaign tests have a private static TapTile(NewPlayer, string) that does the same job more simply. It looks up the tile by name and goes through player.Tap. That gets the assertion message with the screen dump, and it does not depend on the camera or raw screen coordinates.

I'll move that helper onto the player class as TapTile(position). It keeps the same prefix match (position plus a space, ordinal comparison) and the same Single lookup. I'll point the campaign tests at it, delete their private copy, and replace the camera code in the account test. One thing still needs checking: the "[2, 1]" tile has to be tappable by name through Session.Tap the way the campaign tiles are. The account test should then still reach BattleSetupScreen.